The Mono print-preview workaround is copied into several forms' Load handlers, so every fix has to be repeated in each copy. It should live in one shared place. The hard-coded client-size resets for forms without a control box should also go.

Today PrintingForm's Load handler does two things after setting Button18's caption. It forces ClientSize back to 587×280 because Mono shortens the client area of a form without a control box. Then it walks the ToolBar controls of PrintPreviewDialog1 and attaches a ButtonClick handler. When the button tag equals 0, that handler sets a StandardPrintController on PrintDocument1 and calls Print. EndPrint then closes the preview. Analyser has a copy of the same loop, and PrintingOptions has its own ClientSize reset. The copies can drift apart.

I'll put the toolbar loop in the ForPrinting module as one routine that takes the preview dialog and the document. Each form makes one call with its own pair, and the tag-0 check stays exactly as it is. I'm dropping the ClientSize lines in PrintingForm and PrintingOptions. Those sizes are fixed numbers that copy the designer and must be kept in step with it. Whether Mono still hides the Exit and OK buttons without them needs checking on Mono. A test should confirm that the preview's Print button still prints once and closes the preview, and that no other toolbar button triggers a print.